The chart form leaks GDI objects. Each time it draws the indicator labels in the header row, it creates a new background brush and a new text brush and never releases them. Repeated redraws therefore keep piling up handles. The labels should look exactly as they do now, and the handles should be freed after each draw.

In the indicator label loop of frmChart, the code measures each label's text and stores its rectangle in objInd.TextRect. It then calls FillRectangle with a fresh SolidBrush of m_ChartColor.ChartBack and DrawString with a fresh SolidBrush of clr. Neither brush is kept or disposed, so each label on each repaint leaves two brush handles for the finalizer to clean up. Charts redraw often, so the handle count probably climbs until the finalizer catches up or the process limit is reached.

I'll wrap both brushes in a single Using block around the fill and draw calls. That releases them even if DrawString throws, which explicit Dispose calls would not. Me.Font belongs to the form, so it stays outside the block. The same pattern is being applied to the selected and unselected label redraw elsewhere in frmChart, including the bold font there, so that path should match. A test should confirm that the label output and TextRect are unchanged, and that the process's GDI object count stays flat across many redraws.